The three new Norvera modules for the session's IP address, the Tab and numpad habit per text field, and the user-integrity score have no tests. Their rules are easy to break without anyone noticing: how severe an address change is, whether a flag stays set for the session, and whether training the same session twice counts it twice. Each module needs tests that pin its match and train behaviour from a fresh record through a trained one. Other modules and the code that calls them may later rely on these values.

The test class already drives modules through `Match` with `Samples.DesktopAgent`, `Samples.Ts` and the shared `NoSettings`. The existing calls never pass an IP address or carry a session forward. The IP module reads the `ip` argument, and session stickiness can only be checked by feeding a returned session back in. So I'll add a small `MatchSession` helper that takes the module, record, data, session, ip and timestamp. That keeps each assertion to one line.

For IP detection I start with an empty record. A user with no known address must not be flagged, so `ipChanged` is false and `ipSeverity` is 0. Next I train the same session twice and expect `ipAddresses` to hold "10.1.2.3" once, which shows an address isn't duplicated. After that I grade a few addresses against the trained one. The same address is not a change. "10.1.2.9" shares the first three parts and should score 0.25. "10.1.7.7" shares two and should score 0.5. An IPv6 address has nothing in common and should score 1. Last comes a two-report session. The first report at 172.16.0.1 scores 1. A second match a minute later from the trained address must leave the session's `ipChanged` true and `ipSeverity` at 1, while that second report's own `ipChanged` is false. That pins the "largest severity, sticky flag" rule the module documents.

For soft input I need field data with chosen key codes, so a `Typed` helper builds one "f" entry through `Samples.Field`. I train "pin" five times on top-row digits followed by Tab (key 9). Each trained session is fed to `Train` twice, and the test expects `fields` to be 5, so a re-trained session is not counted again. Five is the minimum trained-field count the module needs before it flags anything, so the anomaly checks only start after the loop. A numpad-typed "pin" should show `numpadUsed` true against a trained `numpadRatio` of 0. It should also be flagged for both numpad and Tab, since `tabRatio` is 1 and this entry has no Tab. The session gets both sticky flags. Typing in the trained habit must raise neither flag. The edge case is a letters-only field: the module only writes numpad values for fields with digit keys, so `numpadUsed` must be absent. The test also expects `tabRatio` to be absent there. That is probably because "user" has no trained entry, and I'll check that in the module before I rely on it.

For user integrity I use hand-written sessions so the arithmetic is explicit. The scores are 0.9 at confidence 0.5 and 0.3 at confidence 1.5. A third report with confidence 0 must be skipped. The weighted mean is 0.45 and the weight is 2. `uiConfidence` is 0.2, which implies `NorveraFuzzy.PROFILEMIN` is 10; I'll confirm that value. Training the same session again must not move anything, because reports are marked `uiTrained`. A later report of 0.95 at confidence 2 brings the mean to 0.7 and the confidence to 0.4.

Matching then copies those two values into the session. An empty record must leave `uiScore` absent rather than writing zero. I compare doubles to six places, since the weighted sums aren't exact in floating point.

Nothing outside this test file needs to change for these tests. The test class only relies on `Samples`, `NoSettings` and the modules' `Match`/`Train` entry points.